This file's using list still imports the multiplayer, team and networking-utility namespaces, which it no longer needs. Networking code is being consolidated across the project. The file should drop those references so it keeps compiling and stays free of dead imports.

The file currently imports Fennelia.Networking.Games.Multiplayer, SongsOfConquest.Common.Gamestate.Team and SongsOfConquest.Common.Utilities.Networking next to Fennelia.Networking. The broader rework brings in Fennelia.Networking types such as IClientTeamManager and ClientTeamManager. It also relocates types like OnSyncAdventureStateCompletePayload into SongsOfConquest.Common.Gamestate.Facade. My reading is that nothing this file uses still lives in those three namespaces. Some of them may be emptied or deleted entirely by the restructuring, and then a stale using stops compilation outright rather than just being noise.

So I drop these three imports and keep the rest, including Fennelia.Networking. I'm not adding new ones, assuming the types the file relies on resolve through what remains, but the compiler should confirm that after the edit. Sibling files get the same treatment. No behaviour changes, so the real test is a clean build of client and common assemblies with no unresolved symbols.